When the cell at row 30, column 9 of the relief form is empty, reading it throws an exception. The user then gets a warning instead of a normal calculation. An empty cell should simply count as "not 1", so the regular relief branches apply without any error.

Right now the override check calls view.Cells[30, 9].Value.ToString() and passes the result to OD_DataConvert.GetInt32FromCellText. If the cell is empty, Value is probably null, so ToString() throws. The catch below turns that into a warning, and the override never runs. The comment even describes this as the expected behavior, which is wrong for a cell the user may just leave blank. The same cell is read as iNianBNQXYSDEJYN for annual returns, so blank is a normal state for it.

I'll use Convert.ToString on the value. It returns an empty string for null, and GetInt32FromCellText should then yield something other than 1, though I need to confirm how it treats an empty string. That keeps the check to one expression and avoids a separate null test. I'll update the comment to match. A test should pin three cases: a null cell leaves R22/R23 untouched with no warning, a cell of 1 still zeroes both, and other values don't trigger the override.